In DataItemCollection, every method that guards the childDataItems dictionary (Create, Get, Remove and SetQualityBelow) holds its monitor target in a local that is simply called `obj`. The name says nothing about what the variable is for. A reader has to trace back to the assignment to learn that it is the lock over the child dictionary. It is also easy to mistake for a data value rather than a lock handle. Please give these locals a name that states their role, so the locking reads clearly. Behaviour must stay exactly the same.

Right now each of the four methods declares `object obj` and assigns `this.childDataItems` to it. It passes that to `Monitor.Enter(obj, ref lockTaken)` inside a try, and in the finally it calls `Monitor.Exit(obj)` when `lockTaken` is true. The local does only one job: it keeps a stable reference to the dictionary being used as the lock, so the object entered is the object exited. Yet `obj` is the most generic name possible. In Create it sits next to locals like `dataItem` and `referenceIdentifierElement`, and a reader cannot tell it is a lock handle without looking at where it is assigned.

The fix is a pure rename to `childDataItemsLock` in Create, Get, Remove and SetQualityBelow. That name says what is locked and that the variable is used as a lock. I am choosing this over the more structural option the code seems to invite, which is to replace the hand-written Enter/try/finally/Exit with a `lock (this.childDataItems)` statement. A `lock` statement would compile to roughly the same pattern, but it changes the shape of every method. That is a different kind of change from what is asked. The task is readability of the existing code with zero behaviour change, and a rename carries no risk of altering where the lock is taken or released. It also keeps each of these methods structured the way it is now.

The behaviour really does stay the same. The assignment still happens before `lockTaken = false` and before the try. The same object reference is still passed to both Enter and Exit. Nothing in the surrounding control flow moves. That includes Create's recursive call on the child, which runs after the finally has released the lock, and Get's hand-off of the rest of the key to the child outside the lock. The comments explaining those choices stay valid. The early returns inside the locked region, such as Get returning null when `TryGetValue` fails, still go through the finally and release the same object.

One thing to check before renaming: the new name must not clash with any existing local, parameter or field in those method scopes. A name ending in `Lock` could also be read as a dedicated lock field on the class. As far as I can tell each method declares its own local. Still, I want to confirm that nothing else in the class already uses `childDataItemsLock`, because a field with that name would make the locals shadow it and confuse readers. I also need to update every use in each method. There are three per method (declaration, Enter, Exit) plus the assignment, so Create, Get, Remove and SetQualityBelow each need four edits.

Nothing outside the class needs to change. These are method locals, so callers, interfaces and subclasses cannot see them. Other classes deriving from DataItemBase probably use the same `obj` pattern. Renaming them as well would be consistent, but that is outside this request and I will leave it alone.

No new test is needed for a rename. The existing tests for collection Create, Get, Remove and SetQualityBelow should pass unchanged. If coverage is thin, the useful thing to pin down is that the monitor is released on every exit path. For example, after Get returns null for a missing member, and after Remove, another thread must be able to take the lock. Concurrent Create and Remove on the same collection should also finish without deadlock and leave childDataItems consistent.